The material fade-out fires its fade-start event every frame of the opaque phase instead of once when the fade begins. Both its timings also come out wrong whenever time scale isn't 1. Listeners should get a single start notification, and durations should track scaled game time correctly.

In StayOpaque, the code invokes evtFadeOutStart inside the branch that advances fOpaqueTimer. So any subscriber is called on every frame of the opaque phase, and the existing comment even says so. I want the event raised exactly once, at the transition into fading. So I'm moving the invocation into the else branch, just before fFadeTimer is reset and StateMethod becomes FadeOut. The null check stays as it is. A test should count invocations across the whole opaque duration and expect exactly one, fired on the frame the state switches.

Both timers currently add Time.deltaTime * Time.timeScale. Time.deltaTime is already scaled in Unity, so this applies the scale twice. At timeScale 0.5 the phases run at quarter speed, and at 2 they run four times fast. Using Time.deltaTime alone fixes both. The alpha formula, 1 - fFadeTimer / fFadeDuration, is unchanged. A second test should check that total duration in real seconds scales linearly, not quadratically, with timeScale.